CSS colors written in the legacy comma syntax lose or reject their alpha. "rgb(255, 0, 0, 0.5)" comes out fully opaque, and "hsl(120, 50%, 50%, 0.5)" and "hsla(...)" with four comma-separated values fail to parse at all. CSS Color 4 makes rgb/rgba and hsl/hsla aliases that both accept an optional alpha, so these inputs should parse with the alpha they specify.

On the rgb path, alpha is read only when the value starts with "rgba". Any other rgb value keeps the default, so an alpha in "rgb(..., 0.5)" is silently dropped. Widening the prefix check to "rgb" also covers "rgba", since it starts with "rgb", and lets ParseLegacyAlpha handle both. I still need to confirm that ParseLegacyAlpha returns opaque for a plain three-component "rgb(...)" and doesn't throw or return something odd. Otherwise every ordinary rgb color would regress. On the function path, SplitComponents seems to give alphaText only for the slash form. A comma-separated hsl with four values therefore arrives as four parts, and the parts.Length != 3 guard rejects it.

I'd rather not loosen SplitComponents itself, because that would affect hwb, lab, lch and the ok- spaces, which have no legacy comma form. So I limit the fix to ColorFunction.Hsl, to the case where no slash alpha was found, to exactly four parts, and to values that contain a comma. I move the fourth part into alphaText, and it then goes through the existing TryParseNumber and clamping. The comma check keeps the space form "hsl(120 50% 50% 0.5)" rejected, since modern syntax requires the slash. Tests should cover "rgb(…, 0.5)" giving 0.5, plain "rgb(…)" staying 1, comma hsl and hsla with alpha, a percentage alpha, the space form still failing, and "hwb" with four comma parts still failing.